Several CAN tests repeat the same setup by hand. Each one clears the simulated bus, resets the connection manager to the IXXAT interface on VCI0 at 500 Kbps and asserts that it connects, and all but one attach a drive before connecting. Copies like these drift apart. I want one shared way to open the simulated link with a given set of drives, so every test starts from the same bus state.

In this test, the default-drive test clears SimulatedCanNetwork.Nodes under a lock. It then gets the ConnectionManager singleton, disconnects it, sets Type to IXXAT_Interface, Port to "VCI0" and BaudRate to "500 Kbps", and asserts Connect(). The EEPROM tests repeat the same block, except that they attach a SimulatedDrive after clearing the bus. I'll move this into TestData as ConnectCan taking params SimulatedDrive[]. That way this test can call it with no drives and still get an empty bus, and the others pass their drive. A fixture class would also work, but the tests already lean on TestData's static helpers, so a static method fits better. The helper returns the manager, because this test still needs it for its existing try block.

Order matters. The network has to be cleared before attaching and before connecting, or nodes left by an earlier test would show up on the bus. The Assert.True on Connect stays inside the helper, so a failed link still fails the test. TestData then needs usings for Stubs, Valrolor.IO and Xunit. The existing test assertions stay as they are.